The printer option model's two colour properties for the type indicator box carry names that say nothing about their purpose and mislead anyone reading bindings. They should be named for what they are: the light- and dark-theme colours that tell Bluetooth printers apart from other kinds.

In the printer option model, two expression-bodied properties return a Color based on Type: a blue shade when the printer is Bluetooth, a grey shade otherwise, one pair for light theme and one for dark. The comment already says the colour box distinguishes printer kinds, yet the names BrushNameFilterbackLight and BrushNameFilterbackDark read like leftovers from some unrelated brush or filter and are unclear. I will rename them TypeColorLight and TypeColorDark and leave the colour values and the Bluetooth condition exactly as they are, so behaviour does not change.

This belongs with a wider naming cleanup alongside things like pairedOption becoming existingOption and temp becoming maxAmount. The risk is bindings: XAML probably refers to these properties by string, and a missed reference fails quietly at runtime instead of at build time, so every binding to the old names still needs a search and update. A check worth having is that a Bluetooth option still shows blue and a non-Bluetooth one grey in both themes.